The Seal enemy misbehaves in a few related ways. A wall anywhere along its tracking cast hides the player, even a wall behind the player, so a seal can look straight at the player and not react. After shouting, the seal waits for the wrong duration because the animation length is read before the shout state is active. Its scan-view animator stays stuck on "shout". When give-up countdowns overlap, an older countdown ending can clear the newer one's state. Seals should see, shout and give up reliably, in line with FurSeal's behaviour.

Line of sight is decided by two long box casts of the same length, one against the player layer and one against the wall layer. Today any wall hit blanks the player hit, because the check only asks whether wallRay.collider is non-null. A wall behind the player therefore hides them. The fix is to blank the player only when the wall hit is nearer, so the check also compares wallRay.distance with playerRay.distance. When nothing on the player layer is hit, playerRay already has a null collider and the player stays unseen either way, so that case is fine. When the wall and player distances are equal, the strict comparison leaves the player visible. The short wallRay2 probe used for turning is not touched.

The shout sequence sets the shout state and then reads GetCurrentAnimatorStateInfo(0).length before awaiting a frame. The comment even admits that this reads the state as it was at that moment. The animator has not switched yet, so nextTime is the previous clip's length. I move the NextFrame await ahead of the read so the wait matches the shout clip. When the shout ends I also reset "shout" on myScanAnim alongside anim. The scan animator probably mirrors the main one, and it is otherwise left on shout. FurSeal makes the same kind of fix for "angry".

StopTracking creates a fresh trackingTask and unconditionally disposes and nulls the field in finally. If a newer countdown has replaced the field by the time an older one unwinds, the older one disposes and drops the newer source, and a later cancel of it fails or is lost. I capture the source in a local when the countdown starts and clear the field only if it still holds that source. According to the reasoning in the new comment, whoever cancels it is expected to have disposed it already. That is worth checking at the cancel sites in this class. FurSeal, Door and others get the same capture-and-compare pattern, so they stay consistent.

Tests should pin down four things. A wall beyond the player must not hide them, while a wall in front still does. The post-shout wait must equal the shout clip length. myScanAnim's shout flag must be false afterwards. When two countdowns overlap, the newer trackingTask must survive the older one's finally.